The test-built player lacks a rigid body, unlike the real prefab. Without one, trigger contacts such as the player's interaction area reaching a nearby NPC probably never fire. The shop tests need to open each shop by standing beside the shopkeeper and pressing Interact, as a player does.

BuildPlayerSystems builds the player's root with a 1 x 2 BoxCollider2D shifted by bodyOffset, a TSPhysicsController, the stat and buff systems, and the hit box. There is no Rigidbody2D. Unity raises 2D trigger and contact callbacks only when at least one side has a rigid body. The NPC built beside the player probably has none either, so an interaction detector under the player would likely never see him and pressing Interact would open nothing. The real prefab probably carries one, which would explain why play works and the tests do not.

I'll add a Rigidbody2D set to Kinematic. A dynamic body would fall under gravity and fight the physics controller. A kinematic body stays where the test places it and still takes part in trigger detection. I'll add it before TSPhysicsController.AutoGetComponents in case the controller looks for a body. I also need to mention it in the summary.

The shop test that opens each shop through its NPC and checks the speech bubble should pin this down. Other tests that use this builder must keep their positions unchanged.